Several display controls fill their views one message-loop turn after each timer tick, through a second, redundant trip back to the UI thread. The tick should show its fetched snapshot during the same UI-thread call, keeping all control and GDI+ work on the UI thread.

`UpdateValues` already guards itself. If `InvokeRequired` is true, it re-posts itself with `BeginInvoke` and returns. Any code after that check therefore runs on the UI thread. Even so, it then calls `BeginInvoke` again to queue `ShowDisplayInformation`. That hop is redundant: the view is filled later than the config bar work that ran in the same tick. It also places `ShowDisplayInformation` outside the surrounding try/catch, so an exception there reaches the message loop instead of being swallowed. The simple fix is to call `ShowDisplayInformation(displayInfo)` directly. I also want to move the GDI+ threading comment up to the `InvokeRequired` check, because that check is what keeps the work on the UI thread.

The same pattern appears in the other display controls, and they need the same edit. One side effect is that `ShowDisplayInformation` failures now fall into the empty catch, which is consistent with how the rest of the tick already behaves. A test should pin down that a tick raised off the UI thread posts exactly one delegate. It should also check that, once on the UI thread, `ShowDisplayInformation` has finished before `UpdateValues` returns.